The barcode scanner listener shares one character buffer between key handling on the UI thread and the timeout that flushes it on a pool thread. Nothing coordinates the two, so a scan can arrive garbled, lose characters, or reach BarcodeScanned mixed with the next scan. Buffer access from both sides must not interleave.

Key presses append to the StringBuilder _buffer, or clear it on a slow gap or in the other branch. When the _timeoutTimer fires, ProcessBuffer reads the buffer with ToString and then clears it. The timer callback runs on a pool thread, so a keystroke can land between that read and that clear and be dropped. An append can also run while the clear is in progress, and StringBuilder is not built for concurrent use.

I'll lock on _buffer itself around every Append and Clear, and around the read-then-clear pair in ProcessBuffer so those two act as one step. Moving all the work onto the UI thread through a dispatcher would also work, but it means more changes than a small lock does. The Length check before the slow-gap clear stays outside the lock. At worst it reads a stale length and clears a buffer that is already empty, which does no harm. A deterministic test of the race is hard to write. A stress test that appends while ProcessBuffer flushes would probably be enough to show that no characters are lost or duplicated.